The transfer panel's click handlers still carry the designer defaults button1_Click and button2_Click, though the controls are named playPauseButton and cancelButton. This makes it hard to tell which handler belongs to which button. The handler names should match their buttons, with no change in behaviour.

Today the play/pause control, playPauseButton, is wired to button1_Click. That handler's meaning depends on the job state: Finished removes the panel, Ready, Paused and Failed start or retry, and Checking and Transferring stop. The cancel control is wired to button2_Click, which cancels the job before the panel is disposed. These generic names are probably left over from the designer, before the controls themselves were renamed. Anyone reading the class has to check the designer file to map each handler to its button. I'll rename the handlers to playPauseButton_Click and cancelButton_Click so they follow the usual control_Event convention.

The method bodies stay as they are. The other part of the change is the designer's Click subscriptions, which must point at the new names, or the build breaks. The designer also sets the cancel tooltip "Anuluj", and that stays the same. I still need to search the project for any other references to button1_Click or button2_Click. There is no logic to test. A build, plus clicking each button once to confirm it still does its job, covers it.